The Start and Finish getters copy the result of GetDateTimeValue into a temporary variable and then return that variable. The extra local adds nothing. I want them to return the value directly so the accessors are shorter and easier to read, with no change in behaviour.

Right now each getter checks whether its column name (gColumn_Start or gColumn_Finish) is non-empty. If it is, the getter calls GetDateTimeValue with the extreme default for that column: DateTime.MaxValue for Start and DateTime.MinValue for Finish. It stores the result in dtTemp and returns it. If the column name is empty, it returns the same extreme value. The local is pure noise. Nothing inspects or adjusts it before it goes back to the caller. The same pattern shows up in a few other places in the codebase, and those are being tidied in the same pass.

I am only inlining the return inside the branch that has a column name. The null-or-empty check, the fallbacks, and the explanatory comments about blank values stay exactly as they are. I am deliberately not folding the whole thing into a ternary, so the comments keep their place. Existing tests should still pass: a blank Start gives MaxValue, a blank Finish gives MinValue, and a populated column returns its parsed date.